The colour setup in SocialButtonScript writes every channel as a chain of casts such as (float)105/(float)255. That hides the actual grey and red values and makes them hard to adjust. The code should read plainly while producing exactly the same button and icon colours.

Right now SocialButtonScript colours the Leaderboard and Achievements buttons. In one branch the text gets grey 105/255 and the icon a darker 72/255. In the other, once the user is signed in, both get red 204/255 with zero green and blue. Each channel is built by casting two integers to float before dividing. The result is correct, but the casts are noise. I'll switch to float literals such as 105f/255f. This keeps float division, so the values stay identical. Writing 105/255 without the suffix would be integer division and give zero, which turns every colour black. That is the one trap here. I'm keeping the fractions instead of precomputed decimals so the 0–255 values stay readable.

The zero channels can stay as plain 0 because C# converts them implicitly to float. Nothing else in this file needs changing. In PlayerScript a redundant cast after GetComponent is being dropped in the same tidy-up. Any check only needs to confirm that the grey and red components are unchanged.